The cleanup at the end of this routine decides which extra databases to detach by re-checking the file system. That check can disagree with what was actually attached earlier, leading to failed detaches or leftover attachments. Cleanup should detach exactly the databases that were attached.

Right now, after opening the NGDB at dbPath, the code loops over dbNames from index 1. For each non-empty name it builds attachDb and attaches it as d{t} only if attachDb plus ".ngdb" exists. At the end, a second loop detaches d{t} when a different test passes: the name is non-empty and a path built from Alvolix.G.Cfg.SqlDbPth and the name with ".ngdb" stripped exists. That test duplicates the attach logic and can drift from it. The path may not match attachDb, and the file can appear or disappear in between. Either way, we might DETACH an alias that was never attached, which probably throws, or leave one attached.

I'll keep a bool array sized to dbNames.Length, set an entry right after each successful ATTACH, and detach only where it is set. That ties cleanup to what actually happened instead of guessing again from the disk. Index 0 is never attached or detached, same as before. A test should cover a file created or deleted between the two phases, and check that only the attached aliases get detached.